Message registration, callback and send sites across the client all cast MsgCode values by hand, some to short and some to int. That scatters noise through every handler and invites mismatched casts. Call sites should pass MsgCode values directly, and the behaviour should stay the same.

Today LadderMsg.GetMsgCodes builds its MsgRegistInfo entries with (short)MsgCode.SC_LADDER_INFO and similar casts. Elsewhere the same pattern appears with (int) instead: RankMsg, SettingMsg, TeamFormationMsg and RemoteStorageMsg all use int. The inconsistency suggests the messaging API accepts a numeric code and each author picked a cast. Once MsgRegistInfo, MsgManager.AddMsgCallBack and Session.Send accept MsgCode directly, the casts carry nothing. I can drop them here and in every other processor and UI class in the same sweep.

The numeric callers must keep working. GlobalMsg still registers -1 and -3 for disconnect and cannot-connect, so the numeric path has to stay, probably as an overload beside the enum one. The enum-to-number mapping must match what the cast produced before. Otherwise handlers silently stop firing, so I'll check how the enum overloads convert. A test should show that a packet with a given code still reaches the handler registered by enum, and that the -1 and -3 entries still dispatch.